The monitor-rotation code in the providers is hard to read. Some locals have vague or misleading names. The list passed to OnUpdateMonitoringStatus is called orginfo, yet it holds the articles being monitored after the rotation. A few values are stored in one-use temporaries before being tested, and an event subscription is written in the old explicit-delegate style. I want these cleaned up so the intent is obvious, with no change in behaviour, because this threading code is easy to misread when it has to be changed.

In the rotation method, the list named orginfo first collects the articles of monitors that were not dropped, taken while the monitorlist lock is held. After the lock is released, each newly joined article is appended to it, and the array is then passed to OnUpdateMonitoringStatus along with the candidates. So it holds the final set being monitored, and the name suggests something like "original info" instead. I'll rename it to monitorings everywhere it appears, including the comment that explains why newly joined articles are appended to it. The order of operations must stay exactly the same: survivors are gathered inside the lock, and joins and the event happen outside it.

In the tracer setup, `new ThreadTracer.TraceHandler(tracer_OnChangeCandidates)` can become a plain method-group subscription. This compiles to the same delegate, so the handler is still attached before Start is called. The same cleanup applies in the related provider files. I'll inline the flag around KeepThread and the foundSignal around WaitOne, rename e to comments in the reader loop and z to best in the filter threshold, and fold the velocity temporaries into one expression.

Each of these changes is a rename or an inline of a value used once, with no side effects in between. The main check is that no renamed identifier collides with an existing one in its scope, and that the order of evaluation is unchanged. A test should confirm that OnUpdateMonitoringStatus still receives the surviving articles followed by the joined ones, and that the return value still reflects whether anything was dropped or joined.